Every call site of the HTTP service casts the result of PostServiceDataAsync to DataModel with "as DataModel". Every "no connection" check also casts or converts the status code to compare it against zero. This noise repeats across the view models and services. The calls and checks should read directly while behaving exactly as they do now.

Right now the forgot-password handler, like the login and pre-register ones, writes "await service.PostServiceDataAsync(...) as DataModel". It then detects a missing connection either with "(int)service.StatusServer.StatusCode == 0" or with "== (HttpStatusCode)0". The "as" cast is probably only needed because PostServiceDataAsync returns a less specific type. If the method returns DataModel directly, the cast is redundant, and it can also hide a wrong type by quietly producing null. Comparing an enum with the literal 0 compiles in C# without a cast, because 0 converts implicitly to any enum, so the int and enum casts add nothing.

I'm dropping the casts at every call site together: this view model, login, pre-register, the service that calls retry, and the one that compares against (HttpStatusCode)0. Before that, I need to confirm PostServiceDataAsync's declared return type really exposes Message and whatever else callers read. Otherwise the uncast calls won't compile. A test should confirm that a status of 0 still triggers the "compruebe su conexión" message and that OK and NotFound paths are unchanged.